The hangar's plane tutorial does not finish. After its messages, the tutorial asks the pilot to upgrade the weapon. Upgrading the weapon to its max level does not bring up the closing message, and the tutorial stays active. The bomb and the ability are still at level 1, so the ship as a whole never counts as maxed. The tutorial should end as soon as the weapon reaches its max level. At that point it should show the last tutorial message and then close, with no tutorial left running. The lobby then behaves normally again for a pilot who has just gone through it.

The plane tutorial decides that the weapon step is done by asking TutorialCmdHelper.IsWeaponMaxLevel. Today that returns Global.Player.mainShipInfo.IsMaxLevel, which is a property of the whole ship. It probably only becomes true when every part is at its top level. The tutorial only asks the pilot to upgrade the weapon, so the bomb and the ability stay at 1 and the condition never holds. The pilot gets stuck before MSG_LobbyTutorialHelp11, and IsTutorialPlay stays set.

The fix belongs in that helper. It should look at the weapon itself, through mainShipInfo.aeBullet.IsMaxUpgrade. I could instead change what IsMaxLevel means, but that property probably has other callers that really want the whole-ship answer, so I leave it alone. The helper's name already says "weapon", so making it check the weapon brings the code in line with its stated intent. I still need to look for any other caller of IsWeaponMaxLevel that depended on the whole-ship meaning.

I want a test that drives the tutorial end to end from the lobby. It signs in a pilot who has finished the lobby tutorial and loads RenewalLobbyScene on the hangar tab. It accepts the MSG_LobbyTutorialHelp4 offer and waits for the tutorial reward. Then it walks the buttons and messages Help5 through Help10 in order, clicking OK on each. After that it opens Button_Upgrade and upgrades UpgradePartsItem0 twice. Two upgrades bring this pilot's weapon to its max. After each upgrade it waits until WaitNetworkMgr has no pending key, so the server round trip is finished before the next click.

The key assertion is that mainShipInfo.IsMaxLevel is still false after those upgrades. Without it, the test could pass for the wrong reason if the ship happened to be fully maxed. With it, the test proves the tutorial ends on the weapon alone. After that the test expects Help11 in the message box and clicks OK. It then checks that the TutorialPopup under CommonTopMenuPrefab is gone, that IsTutorialPlay is false, and that no exceptions were recorded.